The tutorial controller for the printer recipes panel is hard to read. Its locals carry generic names like `array`, `componentInChildren` and `componentsInChildren`, so a reader has to trace each one to learn what it holds: the saved progress flags, the buttons being turned off, a button's label, or the full list of tutorial buttons. I want these names to say what they are and the throwaway temporaries folded away, so the step logic is easier to follow and safer to change. Behaviour must stay exactly the same: same saved-progress loading, same button states, same colours, same listeners.

This class drives a tutorial step by step. It restores three flags from the "GameData?tag=ProgressCrusherPanel" key. Then `PreparePanel` switches on `progressPanel` to decide which buttons to grey out and which single button to highlight. A set of helpers recolours buttons, their child `Text` and their child `Image`s, and adds or removes `OnClickActiveButton` listeners. The logic is sound. The trouble is that almost every local is named for its type or API call, not its role. In the loading method `array` holds the saved progress booleans. In `PreparePanel` it holds the buttons to deactivate. In `ClearButtons` it holds every tutorial button. One name with three meanings in one file is what makes it tiring to read.

I plan to rename by role. The loaded booleans become `savedProgress`, which makes clear that index 0 is `isWaitForPrint`, 1 is `wasPrinted` and 2 is `isWaitForSwap`. The shared local in `PreparePanel` becomes `buttonsToDeactivate`, because every case builds it only to pass to `DeactivateButtons`. The ten-element list in `ClearButtons` becomes `allButtons`. In the activate, deactivate and reset helpers, `componentInChildren` becomes `buttonText`.

In those three helpers the `Image[] componentsInChildren` temporary is used once, as the target of a foreach. I'll put the `GetComponentsInChildren<Image>()` call straight into the foreach. Evaluation doesn't change: a foreach over an array expression calls the method once and then walks the result, just as the named local did. The `Text` lookup is different. It is read twice, once for the `(bool)` null check and once to set the colour, so it keeps a named local. Inlining it would call `GetComponentInChildren` twice for no gain.

I'm leaving `ClearButtons` as it is apart from the rename, even though it calls `GetComponentInChildren<Text>()` twice. Caching it there would be a small behavioural tidy-up, and I want this change to stay a pure rename plus inlining. The same goes for `PreparePanel`'s single `buttonsToDeactivate` declared ahead of the switch. I could give each case its own local or pass the array inline, but keeping one declared variable is closest to what is there now and keeps the change mechanical. The braces some cases have around their bodies stay put. Moving them risks clashing with locals declared in cases I'm not editing.

Edge cases are mostly about not changing semantics. The `array[i] == null` skip in `ClearButtons` must still come before any access. The colour comparison against `activeCol`, which decides whether to remove the listener, must still be read before the colour is reset to `normalCol`. The `(bool)` Unity null check on the text component stays as it is. The renamed locals are all method-scoped, so nothing outside the class can refer to them and no other file needs touching. I should still check that none of the new names shadow a field of this class, especially `buttonText` and `allButtons`. A field with either name would make the code ambiguous to a reader.

There is no logic to test, so the check is that behaviour is identical. A play-mode test could seed the progress key with known booleans and confirm the three flags load in the same order. It could step `progressPanel` through its cases and confirm the same buttons end up with `deactivCol` or `activeCol` on graphic, text and images. It could also confirm that `ClearButtons` returns every non-null button to `normalCol` with the active listener removed. If those pass now and after the rename, the refactor holds.